The message prefix for byte 0x06 is named as if it carried an "unnicked" user nick, and its case is commented "UserNick". But the handler actually checks the user's password against the user list. The misleading label makes the protocol hard to follow, and the name and comment should say what the message does.

In the message dispatch, the prefix constants map single bytes to message kinds. '\x06' is called PREFIX_UNICKED, and its switch case carries the comment "UserNick". The body of that case does something else. It calls userList.CheckPassword with info.ClientName and arg, and the comment inside says it verifies the user is in the database. Anyone reading the switch would assume this is a second nick message and miss that it is the password check.

I'll rename the constant to PREFIX_PASSWORD and change the case comment to "Password check". The byte value stays '\x06', so nothing sent over the wire changes and clients need no update. Since this is a local const, the rename stays inside this function. I should still grep the project for "UNICKED" in case a client or doc mirrors the name. There is no change in behavior to test. The build passing and the existing password flow still working is enough.